The local names in the hit-particle selection code mislead readers. The method that picks an impact effect for a collider tag stores its result in a variable called CurParent, even though it holds a particle prefab, not a parent object. This matters because callers must treat a null result as "no effect for this tag". The name should say what the value is, and the behaviour should not change.

Today SelectHitParticle switches on HitTag with exact, case-sensitive matches. It assigns one of the particle prefab fields to CurParent and returns it. Enemy shares BodyParticle, Carpet shares BoxParticle and Wet shares WaterParticle. Any other tag, or a null one, leaves the variable null. The name CurParent suggests a transform hierarchy, which is wrong here. It also clashes with the caller side, where the instantiated effect gets parented to hit.transform. I plan to rename it to CurrentParticle throughout the method and update the comment that mentions the null return. I won't restructure the switch into a dictionary or add a default branch, because this is a naming cleanup and should leave the tag mapping and null semantics exactly as they are.

The same naming pass also touches the weapon controller. There, pa becomes hitParticle, blood becomes particleInstance and physicsObjects becomes physicsObject. In attackeffects, HealthDelay becomes LevelUpDelay, and its self-restart call has to be renamed too. Since none of these renames should change behaviour, a test should pin down the mapping: each listed tag returns its expected prefab, and an unknown, differently cased or null tag returns null.